The full-text search service actions behave badly in two cases. When the server's machine name can't be read, choosing Start crashes with an unhandled exception instead of telling the user. When Restart waits too long for the service to stop, the timeout also escapes as an unhandled exception. Both should show the usual error message, as the other failures already do.

The controller for the full-text search service, MSFTESQL, is only created when the MachineName server property comes back non-null. Otherwise it stays null, so Start calls MSFTESQL.Start() on null. That NullReferenceException is not caught by the Win32Exception or InvalidOperationException handlers. Restart calls Stop, then WaitForStatus with a 30-second limit, then Start. If the service is still stopping when the limit runs out, WaitForStatus throws System.ServiceProcess.TimeoutException, which neither handler catches either. I am fixing Start and Restart only. Stop and Restart still hit the null controller the same way, and the comment near the controller creation should say so accurately.

For Start, I check for a null controller before calling it, show ShowMessage() and return. I prefer this to catching NullReferenceException, because that catch would also hide real bugs. For Restart, I add a catch for System.ServiceProcess.TimeoutException that calls ShowMessage(), and I use the fully qualified name so it isn't confused with System.TimeoutException. The comment in Restart about the wait should now say the timeout is reported like the other failures.

Tests should cover two cases. Start with a null machine name shows the message and throws nothing. Restart with a stop that outlasts the wait shows the message instead of propagating the timeout.